The tests reach into private fields (like the preparation window's "_loadintText" label) through a separate helper, `Wire`, while everything else goes through the `Play` harness. Test authors should have one place to work from. The start-up tests should also cover only J01, start-up and login. The lost-connection-at-start scenario (J20) is mixed into that class, and its summary says so. The class's existing J01 assertions must still hold.

Right now the first StartTests test waits for the "main" scene. It reads the preparation window's "_loadintText" through `Wire.Get<Text>` and checks "Loading 100%", then the Tutorial mode, energy 3 and weapon 101. The second test, StartWithoutReachabilityShowsNoConnectionUntilReconnect, turns reachability off with `Game.SetReachable(false)`. It waits for the NoConnection fragment and checks that it is still shown after three seconds. Then it restores reachability, calls `Reconnect()` and expects "main". I want private-field reads to go through `Play.Get`, matching `Play.Find`, so test code has a single entry point. The same swap is needed wherever `Wire.Get` is used: ShopTests, the multiplayer tests and ProgressTests. I also need to check that the `Play` version accepts the same type argument, object and field-name form.

I am taking the J20 test out of this class and trimming the summary to "J01 start-up and login". Its coverage probably belongs in a J20-focused place, but that still needs a look. Alongside this, ShopTests and ProgressTests drop their IDisposable constructors, which set SNIPER_GPGS_ID to a fresh guid per test. I need to confirm that each test still gets a new player, since the shop tests assume 1000 coins. The J01 test's assertions stay as they are, and they are what should pin down that the changed read still returns the loading text.